In the module-file rewriting loop, the flag that tracks whether the StartModule() line has been passed is named as if it controlled rewriting of the whole body. It actually only marks that point. Rename it so the name matches its meaning, with no change in behaviour.

The loop walks each line of the module file. It trims the line and sets bodyLine to the flag's value before checking that line. It then turns the flag on once a line starts with STARTMODULE() or STARTMODULE%ZZ%(), compared case-insensitively through ToUpper. The comment above the loop says existing MCRC, iCRC and mId lines are replaced only when stale, and everything else is copied unchanged. So the name rewriteBody misleads a reader into thinking the body is rewritten wholesale. In fact the flag only records that the StartModule marker has been seen. Naming it startModuleSeen says exactly that.

This is a pure rename inside one method, so I keep the ordering intact. bodyLine still captures the flag before the marker check, which means the StartModule line itself is not treated as a body line. Nothing outside the loop should reference this local, but I still need to confirm the compiler finds no stray uses. Existing tests on the rewrite output should pass unchanged.